The project no longer builds because of this source file. Its logging import treats Syslog as a namespace, when the logging calls elsewhere in the project reach Syslog's members through a static import. The cleanup that deletes out-of-range nutrient, fertilizer and lime applications for a field also uses member names that do not match the data classes. These are the field's fieldID and the applications' lower-case cropYear. The file should compile again, and the per-field application cleanup should keep its current behaviour. Until then, no build is possible.

The file imports SnapPlus.Logging.Syslog with a plain using directive. Another file in this same set imports it with using static, and the new files do the same. That is probably because Syslog is a class whose members, such as WriteToSysLog and Log, are called unqualified. A plain using does not work for a class, so I switch this file to the static form as well. Another option is to qualify each logging call, but that would clash with how the rest of the project now reaches these members.

Three loops delete applications for a field: one for NutrientApps, one for FertilizerApps and one for LimeApps. Each takes a ToList snapshot, and each filters with a lambda that compares the application's fieldID against field.fieldID. The field object is referred to elsewhere as field.ID, and the same condition already uses field.ID one clause later. The crop-year bounds read f.cropYear, while the new code uses the capitalised CropYear, as in cropYear.CropYear and item.CropYear. I change field.fieldID to field.ID and cropYear to CropYear in all three loops, and I touch nothing else. The min and max bounds stay the same, the farmID clause stays, and DeleteFromDatabase(app, false) with its counter stays. These are name corrections, not a rework of which records get deleted.

A full build should confirm the names. I also need to check the files not covered here for any other plain using of the Syslog class or lower-case cropYear. A test should build a field with applications inside and outside the min and max range. It should then check that the counts of deleted nutrient, fertilizer and lime applications match what the filter selects.